When a barcode label's data is rejected by the barcode library, the fallback barcode is built from DefaultValue exactly as stored, including the single quotes that delimit it as a formula. The quote characters end up encoded in the printed barcode. The fallback barcode should contain only the default text, without those quotes.

Today Draw converts Value when needed and then calls barcodeLib.CreateBarcode with Symbology and barcodeValue. If that throws a ZintNetDLLException, the catch calls CreateBarcode again with the raw DefaultValue and logs the exception. DefaultValue is apparently stored as a formula-style literal wrapped in single quotes, so the quotes get encoded into the fallback symbol. I strip them with DefaultValue.Replace("'", string.Empty) directly at the fallback call. That keeps the fix local and leaves the comment's contract unchanged: composite settings still apply, and a second failure still escapes Draw.

Replace removes every apostrophe, not only the outer pair, so a default containing an intentional quote loses it too. I accept that for now, but it should be noted. If DefaultValue can be null, Replace would throw inside the catch. I still need to check how DefaultValue is initialised. A test should force the rejection path with a quoted default and assert that the fallback barcode content has no quotes.